The SQL script for the export is split into batches on every "GO" substring, not only on separator lines. Any table, column or text containing uppercase "GO" gets cut apart and the batches fail. Only real batch-separator lines should split the script.

Right now the script from GetQuery(SQLQueryFileName) goes through string.Split on the literal "GO" with RemoveEmptyEntries. Then whitespace-only pieces are filtered out, each piece is trimmed, and each is sent as its own batch. The split is case-sensitive and blind to context, so a name like "CATEGORY_GOODS" or a string literal holding "GO" breaks a statement in the middle. A separator is really a line holding only GO with optional whitespace around it. So I'll use Regex.Split with a multiline anchored pattern, ^\s*GO\s*$. That ties the match to whole lines without parsing SQL.

I'll keep it case-sensitive to match what the code does today. A lowercase "go" line won't split, which the comment should say. Because \s also matches newlines, a match can swallow blank lines next to the GO line. That is harmless, since the empty-piece filter and the trimming stay as they are. A test should check that "GO" inside an identifier or literal stays in one batch, and that a GO line with leading or trailing spaces still splits.